When the REST server returns a reply that is not valid JSON, such as an HTML error page or truncated text, the check for an error result throws. The callback has no catch, so the calling task never completes and the caller hangs. A non-JSON reply should count as an error, be logged, and let the request finish normally.

Today CheckErrorForResult treats an empty reply as an error. For a non-empty reply it parses the text with JsonMapper.ToObject into a dictionary, reads the "error" key through ParseHelper.getDataValueForKey, and sets status to true only if that value is non-empty. The doc comment already admits that malformed JSON makes JsonMapper throw. Since the throw happens inside a callback with nothing to catch it, the task never completes. The cause is parsing untrusted server text with no guard.

I could add a catch higher up in every callback. Fixing it at the one place that parses is simpler, though, and every caller benefits. I'll wrap the parse and the error lookup in a try that catches JsonException only, so unrelated bugs still surface. In the catch I'll log the message and return true, treating the reply as an error just like an empty one. I'll also update the doc comment. Tests should check three cases: non-JSON text returns true without throwing, a JSON reply with "error" still returns true, and a clean JSON object returns false.